On Mono, calling Validate on a standard form misbehaves. To get the edited control validated, it moves the focus to the next field, so the cursor jumps away whenever a toolbar command validates. When the edited control is the last selectable one, nothing is validated at all. Controls nested inside a user control or panel are not reached the way Windows reaches them.

Validate should behave on Mono as it does on Windows. The edited control and the containers around it should be validated, the focus should stay where it is, and the result should be False when a value is refused.

Today the Shadows Validate in frmStandard defers to MyBase.Validate except on Mono. On Mono it looks for the next selectable control outside ActiveControl and makes that the active control, so that leaving the field fires Validating and Validated. That has several costs. The focus really moves. If GetNextControl finds nothing, it returns True without validating anything. When the form's ActiveControl is itself a ContainerControl, only that container's boundary is crossed, which is not what Windows sends.

Instead I want to raise the events directly and leave the focus where it is. I first descend through nested ContainerControl.ActiveControl to reach the control actually being edited. Then I walk up its Parent chain until I reach the form itself (Me) or Nothing. For each control whose CausesValidation is set, I invoke OnValidating and then OnValidated. Both are protected on Control, so I call them through reflection. I use one CancelEventArgs and return False as soon as it is cancelled, so outer containers are not validated past a refusal. If nothing is active, the method returns True. On Windows I return MyBase.Validate() up front, so that path stays unchanged.

Because the focus no longer shifts, the order of events around toolbar commands may change. The UnitJobTests helper ChangeUnitID needs its dialog-answering timer created and started before RunJob, not inside the job. It relies on Mono running due timers in the order they were started, so that its timer meets frmChangeUnitID before the job's DialogAnswers. Tests should confirm three things: a lookup's code is resolved without the focus moving; a refused value makes Validate return False; and the unit ID change still goes through.